The saved-data API has misspelled members that leak into every caller. The star balance is exposed as GameData.Instance.Starts, the first-visit flag is IsFirsTime, and the game mode's star counter is RandomNumberForStarts. Anyone reading the tests, the debug "show" output code or the roulette and gift logic trips over these names. It is easy to confuse "Starts" with starting something rather than the player's star currency. Correct the spellings to Stars, IsFirstTime and RandomNumberForStars everywhere they are used. Behaviour, amounts and saved-data semantics should stay exactly as they are today.

Right now the player's star balance lives on GameData as a member named Starts. The first-visit flag is IsFirsTime, and the mode exposes RandomNumberForStarts. These names appear in CanvasController, where the daily-gift logic reads and clears IsFirsTime and SpinRoulette compares Starts against Parameters.PriceForSpin. They also appear in the Player debug output and throughout the test classes. In the store tests, every balance check reads GameData.Instance.Starts: the unpaid purchase leaving 100, the three paid options summing to 100 + 300 + 700 + 1500, the 2600 after buying no-ads, the 120 after a rewarded video, and the 130 after the rewarded popup. Nothing about the logic is wrong. The names are just misspelled, and "Starts" reads like a count of game starts, not currency.

I'll rename the members at their definitions and update every reference by name. A pure rename lets the compiler point at every remaining use, so nothing silently keeps the old spelling. The alternative would be to add correctly spelled aliases and keep the old names as forwarding properties. I don't want that: two names for the same value invite exactly the confusion this is meant to remove. The tests are the main consumers of this API and are updated in the same sweep anyway.

The edge case I need to check is persistence. The PlayTests check that setting GameData.Instance.Stars to 7 survives into a fresh GameData and that kys.dat exists. That means the stored balance must still load after the rename. If the save format keys or serializes by member name, renaming the property could orphan existing players' saved stars and their first-time flag. I still need to look at how GameData writes kys.dat and make sure the on-disk key or field order is unchanged. If the key is tied to the old name, it has to stay fixed. Other code I haven't opened may also touch these members, such as the store controller crediting purchases, the ads reward handler and the game mode's star awarding. The compiler will flag them.

Beyond the store tests, the roulette tests set and assert Stars around spins, gifts and the "not enough stars" path. PlayTests assert IsFirstTime on a fresh GameData and use RandomNumberForStars in the streak test. CanvasController's gift and spin code, and Player's "stars …" debug line, switch to the new names. The printed text of that debug line stays as it is, so nothing parsing it breaks.

The existing tests already pin behaviour well. The store tests should keep asserting the exact balances: 100 unchanged after a declined purchase, 2600 after all four options with no-ads granting no stars, 120 after a correct reward but not after Fail or Canceled, and 130 after the rewarded popup. The save round-trip test matters most. It proves the renamed property still persists and reloads, which is the one place a rename could change behaviour.